On the Bank matching page, the "Missing from statement" table does not size its columns from its own widths. The amount column borrows the bank table's width, and the binding path does not match what the page's view model exposes. Each column should follow the missing-records table's saved widths.

In the row builder for the missing-records table, ColumnWidthBinding builds a path "DataContext.Columns." plus a property name, found through a FindAncestor relative source. The amount cell passes "BankWidth", so it reads a bank column width and not its own. The page's view model probably exposes a separate widths object for this table, with properties such as AmountColumnWidth alongside DateColumnWidth and DescriptionColumnWidth. If so, "Columns.BankWidth" either fails quietly or resolves to the wrong value.

I'll point the helper at "DataContext.MissingColumnWidths." and pass the full property name, "AmountColumnWidth", instead of a short key. The bank lines builder instead appends "ColumnWidth" inside its helper. Keeping full names here is simpler and still fits the same properties. The date and description cells outside this hunk still need a look to confirm they pass matching names. The view model must expose a property named MissingColumnWidths. A test should check that each cell's ColumnWidth equals the defaults, for example 140 for Amount.